The engine-level test suite has grown past what we want to maintain. Several classes check behaviour in detail that we no longer want to pin at this level. In the combat tests, that means the held beam burning damage into its target and the tractor beam pulling a drop in until the ship picks it up. The same pruning is happening in the meta, core-types, world and flight tests. Trim the combat tests down to the core rules: damage, kill reporting and encounter spawning. Make the class summary describe only what it still covers.

Right now CombatTests drives four kinds of rule on bare objects. Damage reduces hit points, reports the attacker and kills once at zero. A held BeamEffect burns its dps into a Health target and destroys itself when no longer held. A TractorBeam pulls a Drop toward a Ship until the ship picks it up. An encounter spawns ships for its team near a place. The beam test runs 60 frames, resetting Origin, Target and TargetPoint each frame. It checks the target lands at 940 hit points, then that it stays there and the beam is gone three frames after release. The tractor test loops up to 600 frames waiting for a private TestDrop to record who took it.

The need is not a defect in these rules. It is that the suite is being cut back across several files, and these two tests are the heaviest in this class. They reach into the internals of BeamModule, BeamEffect, TractorBeam, Ship and Drop. They also rely on exact frame counts, and probably on engine timing, to hold their numbers. That makes them costly to keep in step with gameplay tuning. The damage and encounter tests are simpler and express rules other systems lean on directly, so those stay.

I would rather delete both tests outright than loosen them, for example by dropping the exact 940 value or the frame cap. A weakened beam or tractor test would still carry all the setup coupling while proving little. Once the tractor test goes, the nested TestDrop class has no other user in this file, so it should go too rather than linger as dead code. The XML summary at the top of the class lists what the class covers. It has to be rewritten to mention only damage and encounters, or it will promise coverage that no longer exists.

Some things need a check before I finish. NewHealth must still be used by the remaining damage test and probably the encounter test, so it stays. I need to look at whether any using directive becomes unused once the beam and tractor code is gone. The class keeps its Engine collection attribute, so it still runs serially with the other engine tests, as it does today.

After this, the remaining tests in the class should still build and pass unchanged. The damage test should still show TakeDamage returning 10 for the attacker and Kill counting exactly one kill. The encounter test should still spawn its ships for the right team. Nothing new needs pinning here. What matters is that the trimmed class compiles cleanly without the helper and that its summary matches what it actually checks.